The comment in GenerateMetadata refers to "line 143", which is brittle and no longer points at the right place. The project-creation method also fetches an unused zip resource stream that is never disposed. The code should be tidied so the comment stays accurate and no unused stream is opened.

GenerateMetadata begins with a comment explaining that ManagedTable has to be set on each TableInfo row before TargetDataSet is first built, because its DataTables take their names from it. The comment says the loops must run "before line 143 touches TargetDataSet". A line number drifts as soon as anything above it is edited, and the comment itself now sits around line 143. I'll point it at the ColumnInfo loop that follows instead, since that is probably where TargetDataSet is first used. I should still confirm that no earlier statement builds TargetDataSet.

In the project-creation method, right after GenerateMetadata and GetExecutingAssembly, the code calls GetManifestResourceStream(_projectTemplate) into zipResource. The variable appears unused, so the stream is opened and never disposed. I'll delete the call and keep the assembly variable, which is probably still used further down. Before removing it I need to check that zipResource really has no later reference. The method's behaviour should not change otherwise, so I don't think this needs a new test. A build and the existing project-generation path should be enough.